The receipt printer code is hard to read because of its naming and layout. GetChunks builds each line in a variable called tmp. The instruction and common-option loops both call their chunk lists chunks2. The common-options loop calls each option "instruction", even though it is not one. The Collection branch also wraps its two PrintDelivery calls in a bare block for no reason. I want this cleaned up so the printing code says what it does, with the printed output left exactly as it is.

Right now GetChunks splits the text on spaces and adds each word, with a leading space, to a running string called tmp. When tmp's length plus the next word's length is no longer under 28, it pushes tmp into chunks and starts a new line with that word. At the end it adds any leftover tmp. In the row printing, the instruction descriptions and the common options are each chunked into a list named chunks2. The common-options foreach names its loop variable instruction, which is easy to confuse with the instruction variable in the earlier loop. In the Collection branch, the two PrintDelivery calls for customer name and telephone sit inside a plain brace block that does nothing.

This is a readability fix only. I am renaming tmp to chunk, chunks2 to instructionChunks and commonOptionChunks, and the misleading loop variable to commonOption. I am also removing the empty braces, which do not change scope or flow. I am deliberately leaving the 28-character check, the leading-space behaviour, the 25 and 10 indents and the PrintLine-then-draw order untouched, even though some of them look questionable. Changing any of them would move text on paper, and that belongs in a separate, reviewable change. The inner foreach variable in both row loops is also called chunk, the same as the new local in GetChunks. That is fine because they are in different methods.

No other files should need edits, since every renamed identifier is local. For verification, a quick check that GetChunks returns the same pieces for a few sample strings is enough. That should include a long word and an empty string. A printed Collection receipt should still show the name and telephone lines in the same order.